The rake controller script is hard to read. Loop variables holding a single marble are named as if they were integers (`PocketMarbleInt`, `MarbleInt`), and the same idea has different names in different loops. A couple of vector expressions also carry dead arithmetic: adding a zero vector, and multiplying zero by a constant. Anyone reading the ejection, reset, lost-marble and spawn-position code has to stop and puzzle over these. I want the file cleaned up so those spots read plainly, with marble behaviour, spawn heights and turn-around position staying exactly as they are now.

This is a readability pass on the rake controller, with no behaviour change intended. Several places loop over `Persist.PocketMarbleCollection`: the two wake-up loops in the ejection paths, the one that clears `Pocketed`, `RetrieveLostMarbles`, and the overlap check in the random-position search. Each one binds a `PocketMarble` to a local named `PocketMarbleInt`, or `MarbleInt` in the overlap check. The "Int" suffix suggests an index or integer. The value is actually a marble object, and in the indexed loops it sits right next to a real integer `i`, which makes the suffix more confusing. I am renaming all of these to one name, `CurrentMarble`, so every loop reads the same way.

The renames are purely local. Each variable is declared inside its own `for` or `foreach` body and never escapes it, so nothing else in the project refers to these names. I still need to check that `CurrentMarble` doesn't clash with a field or property on `RakeControl`. If it did, it would shadow that member inside the loops, and the compiler would not necessarily warn about it. I'll search the class for that name before settling on it. `RandomPositionBall(PocketMarble InputMarble)` keeps its parameter name, because it is a method signature and not a loop local.

Two expressions carry arithmetic that does nothing. In `Start`, `ReversePosition` is built as `Vector3.zero` plus a new vector. Adding the zero vector is an exact identity in floating point, so dropping it leaves the same value: y is `transform.localScale.y * 0.1f - 0.0735297f`, and x and z are zero. The comment about a localScale.y of 1 giving roughly 0.0265 still holds. In `GenerateRandomPosition`, the y component is written `0 * 0.5f + 0.0635f`. Zero times anything is zero, and adding zero to `0.0635f` gives exactly `0.0635f`, so writing the constant directly doesn't change the vector before or after `.normalized`. The comment about spawn height scaling with magnitude, 1.5 giving about 0.095 and 0.3 about 0.019, stays accurate for the same reason.

The alternative is to restructure more at once. I could pull the two near-identical wake-up loops into a helper, or rewrite the spawn-position math so height isn't tied to radius. I'm not doing either here. The two loops differ in ways that matter: one iterates `CurrentLevel.Marbles` entries, the tutorial always iterates the first five, and only the tutorial guards the shadow on `gameObject.activeSelf`. A shared helper would need parameters for both differences, which isn't clearly more readable. Changing the height formula would move spawn positions, and that is a gameplay change, not a cleanup.

In `RetrieveLostMarbles` I am only renaming. The condition keeps the exact token order and grouping it has now. Whether that grouping of `||` and `&& InitialDone == false` is what the game should do is a separate question that deserves its own look. It shouldn't slip into a rename. The radius threshold, the overlap distance in the position search, and the `Ejected` gate are all untouched.

Since behaviour should be identical, a test should pin down outputs, not names. `ReversePosition` for a few localScale.y values should equal `(0, scale * 0.1 - 0.0735297, 0)`. With a seeded `UnityEngine.Random`, `GenerateRandomPosition` should return the same vectors as the current code. After an ejection, the marbles that are woken should have `isKinematic` false and `Ejected`/`Entered` set when pocketed, in both the level path and the tutorial path. A compile of the project confirms no stray reference to the old local names remains.